DeviceProtocol4 scatters bare numbers through its code: step delays of 20 and 1000 ms in the pairing step list, and a 4096 default for the frame assembler's maximum length. Their meaning is unclear, and retuning one means hunting down every copy. These values should be named once and reused, with behaviour left unchanged.

In DeviceProtocol4, the step list gives each ProtocolStep a delay as a literal. "Interrupt request" waits 1000 ms. The slot selector, SYNC probe, battery register and SID selector steps each wait 20 ms. FrameAssembler's constructor defaults maxLength to 4096. A reader cannot tell whether the four 20s are meant to be the same short pause or only match by chance, and changing one risks missing the others. Related code has the same problem in other places, so I am applying the same cleanup here.

I will add class-level constants ShortDelayMs and LongDelayMs and use them in the step list. I will also add DefaultMaxLength and use it as the FrameAssembler default. A const is valid as a default parameter value, so the signature keeps working. The values must stay 20, 1000 and 4096 exactly, because device timing depends on them. Any other place in the file that uses these same numbers still needs a look. A test should confirm that the step list still reports delays of 20/1000/20/20/20 and that a default FrameAssembler still caps at 4096.